When the game subscribes, publishes and unsubscribes in quick succession, at frame rate, while the notifier's send thread drains the outgoing queue, messages can be lost, corrupted or reordered, and the send loop can fault. Publishes made in order from the game should reach the relay in that same order, every one of them, even under sustained per-frame traffic.

The notifier keeps outgoing strings in a plain Queue<string>, m_sendQueue. The game thread enqueues into it through subscribe, publish and unsubscribe. The send loop checks Count and then calls Dequeue on its own thread. Queue<T> is not thread-safe, and marking the field volatile only guards the reference, not the collection's internals. So concurrent Enqueue and Dequeue can corrupt its state. The check-then-dequeue is also racy. I'll switch the field and its allocation in the reset code to ConcurrentQueue<string>. In the loop I'll replace the Count/Dequeue pair with a single TryDequeue, which removes the race between checking and taking. Adding a lock around every enqueue would also work, but it spreads locking across several call sites. The busy-poll with no sleep stays as it is. The enqueue sites probably need no change beyond the type, but I should check them.

The relay server has the same pattern with its m_queue, so it gets ConcurrentQueue too. Its relay test fixture's field type has to follow. A notifier test should send 300 frames of subscribe/publish/unsubscribe, then assert that all 300 payloads arrive at the relay in ascending frame order.